In the lobby member list's bottom scroll-hint check, the out value from `_memberLoopRect.GetLastItem` is stored in a variable named `celll`. The name is unclear and looks like a typo. Rename it so readers see that it is the last visible item's offset, which is compared against bottom padding. Behaviour must not change.

The method decides whether to show the "more below" hint. It calls `_memberLoopRect.GetLastItem` and receives the last visible index plus an out float. If the index is negative, no visible item was reported and the hint stays off. Otherwise it returns true when that float exceeds `paddingBottom + ScrollHintBottomTolerance`. The surrounding comments explain that with bottom padding 20 and tolerance 2, the hint shows above 22 px and hides at 22 or below. That float is the key quantity in this check, but `celll` says nothing about what it is, and the doubled "l" reads like a slip.

I'm renaming it to `lastItemOffset` to match `lastItem`, and updating the declaration and the single comparison together. Nothing else reads it, so the logic is the same: same comparison, same negative-index early exit, same threshold. No new test is needed. Existing behaviour at the threshold, hidden at exactly padding plus tolerance and shown just above it, should stay as it is.